In the sun-light update, the local that holds the light holder's new Y position is named `newConstant`. The name says nothing about what the value is, so readers misread the lerp. It should be renamed to describe the value, with the computed position left exactly as it is.

The block computes t as the camera's height through the band between minLighThreshold and maxLightThreshold. It then uses LerpUnclamped to get a value between minLightsTrPos and maxLightTrPos. That value becomes the Y of lightsTr.localPosition, and X and Z stay as they were. The result is a local Y position, but it sits in `newConstant`. That name suggests some unchanging parameter and sends the reader looking for a constant that isn't there. I'll rename it to `lightsPosY` so it matches its one use, the Y component of lightsTr's local position. The same kind of tidy-up is happening in other scripts, with names like `angleX` becoming `distance` and `ds` becoming `purchased`.

This is a pure rename of a local variable, so nothing else has to change. The unclamped lerp still extrapolates past the band, and I'm leaving that alone. The misspelled minLighThreshold is a field and may be referenced or serialized elsewhere, so it stays too. No new test is needed beyond checking that the light holder's Y still follows the same values for a given camera height.